Every printed page carries "Page: 1" in its header, so a multi-page printout has no usable page numbers. The header should count pages within one print job (1, 2, 3…) and start again at 1 for the next job, so that loose sheets of a calculation can be put back in order and referenced.

The shared header routine in General1 draws the product name, the date, the registered user, job and checker lines, and a fixed "Page: 1" string. The routine is handed the PrintPageEventArgs for the page it is drawing, but it keeps no state between calls, so it cannot tell a first page from a later one. I would rather not change every caller's signature to pass a page index in. Instead, the module can remember the last event args it drew a header for, plus a counter. If that previous page set HasMorePages, the current call is the next page of the same job, so the counter goes up by one. Otherwise the counter resets to 1. This relies on callers setting HasMorePages before the next page's header is drawn, which they must do anyway to get another page.

There are edge cases. The very first print has no previous page, so it needs a Nothing check. A job that ends with HasMorePages False leaves the next job starting at 1. A test should print two pages and check they read 1 and 2, then start a new job and confirm it reads 1 again.